The warehouse environment's document types, tables, id and last-update time are reached as static members of Warehouse.Environment, so this configuration is process-wide global state. We want it to live on one environment object that callers reach explicitly, so it can be managed as a single unit.

In this file's subrouting switch, the "Docs" branch looks up field definitions with Alnotor.Warehouse.Environment.DocumentTypes.FindByUni(entityName) and uses the first match's Fields when the collection is non-empty. The "Tables" branch calls Environment.Tables.FindByUni and uses table.Fields when the table is not null. Those collections are moving off the static class onto an object reached through Environment.Instance. Once the static members go, every caller stops compiling. So here I only retarget both lookups to Instance and keep the null and Count > 0 checks exactly as they are. I could add static forwarding properties to avoid touching callers, but that would keep the global-looking access pattern the move is meant to remove.

This is a project-wide sweep. Table controllers, the document type controller, the OData model builder, the savers, CloudLite and the table slicer all switch to Instance.Tables, DocumentTypes, Id or LastUpdate. Version, Persist and UpdateEnvironmentVersion still appear as static calls in the other places, so I leave those alone. Any caller the sweep misses should surface as a build error, though it is probably worth grepping for leftover static uses as well. A test should confirm that a known document type uni and a known table uni still fill FieldInfoCollection, and that an unknown uni leaves it unset.